Reserve words such as GENERAL_PARAMETER_APP_ID are looked up through BriroTo.GetReserveWord in many places. In this file, two methods that build the document header query read the general parameter application id this way, and the same call appears across the ILAS services and the shared application-id helpers. Reserve-word lookups should all go through CacheManager's GetReserveWord, so that every caller reads these values from one place. The values and how callers use them must not change.

Today both query-building methods in this file create a CommonParamsService. They then read GeneralParameterAppId by passing BusinessParam.GENERAL_PARAMETER_APP_ID to BriroTo.GetReserveWord and converting the result with Convert.ToInt32. The id is then probably used to filter the joined description table in the SQL that follows. The need is consolidation. Reserve-word access is meant to go through CacheManager, and this file still depends on the older BriroTo entry point. The other ILAS services, and the static application-id properties in the shared helper class, make the same move in this change.

I keep each call site as it is and change only the owner of the call. Both methods use the BusinessParam constant for the key while other services pass the literal string, and I leave that as it is. I also leave the int conversion alone, so the resulting id and the SQL built from it do not change. I could add a local helper that returns the parsed app id, but that would make this file differ from every other caller. So I make a direct one-to-one swap. This assumes CacheManager.GetReserveWord accepts the same key and returns the same string as the old call. I still need to confirm that, and also whether it reads from a cache that could be stale after a reserve word is edited.

I also need to check that the namespace holding CacheManager is already imported here, and search the rest of the project for leftover BriroTo.GetReserveWord calls. A test should pin down that both methods produce the same GeneralParameterAppId, and the same query results, as before.